Nothing checks the tbl_maker single-instance behaviour with real processes. A second launch should pass its command-line commands (add a file, save the table, exit) to the copy that is already running and then end without opening a window. Once that first copy has exited, the next launch should become the first copy again. This is the handover that scripts and file-manager launches depend on, and today a break in it would go unnoticed. I want a test that starts real tbl_maker processes, kept inside the test's own temp folder, and covers two rounds of this.

The test class already works in a per-test directory, m_strDir, and it already checks the output files tbl_maker writes, such as l.tbmfl and the tab-separated table. No test covers how two launches interact. Inter-process handover goes through an IPC endpoint named by rem_obj.RemObjTableMaker.strIpcPort. Under mono, that endpoint is probably a socket file in the temp directory. If I point TMPDIR at a private subfolder, I can tell when the first copy is listening by waiting for that file to appear, and runs never collide with a real user's instance. I also set HOME to m_strDir so settings stay isolated, and MONO_IOMAP=all to avoid case and path trouble.

The loop runs twice, which checks the "next launch is first again" part. Each round deletes any leftover socket file, starts a bare first copy, and polls for the socket for up to 200 × 100 ms. It then launches a second copy with /ADDFILE a.txt /SAVETABLE t{i}.txt /EXIT. If the socket exists before the first copy's form is open, the second launch can get an error back and show a message box, so it never exits. To handle that, the second launch waits 5 s, is killed if still running, and is retried, up to five times.

After that, the test asserts three things. The second process has exited. The first process exits within 20 s, because of /EXIT after saving. The saved table starts with "a.txt\t", which proves the commands ran in the first copy and not in the second.

A finally block kills any process still running, so a failure doesn't leave stray mono processes or a lingering socket for the next round. I start the processes with UseShellExecute false so I can set environment variables, and I run tbl_maker.exe from the test's base directory. That assumes the build copies it there, which still needs a look. Only this file needs changes, plus a System.Diagnostics import.